When the invoice receive step launches the ValidaNET console, the user's login and password go onto the command line unquoted. A password with a space or a double quote gets split into several arguments, and the tool then reads the argument list wrong. Failures while starting the tool are also swallowed silently, so nobody can tell it never ran. Credentials containing spaces or quotes should arrive at the console as single, intact arguments. A failed launch should leave a trace in the log file.

Right now ExeParameters is built by interpolating Login and Pass straight into the string, followed by RECEIVECFD2, the project id, the FtpSend flag as 1 or 0, and the invoices folder in plain double quotes. Only the folder is wrapped, and even that wrapping fails if the path ends in a backslash. The closing quote then gets read as an escaped quote, and the argument runs past its end. The password "mi \"secreto\"" in the test setup shows the failure clearly: the space breaks it into two arguments, and the embedded quotes get eaten. ExecuteTask also wraps everything in an empty catch, so a missing or broken launch disappears.

I want a single helper that quotes any value the way the Windows command-line parser reads it back. That means wrapping the value in quotes and escaping each interior quote with a backslash. Any run of backslashes that comes right before a quote, or at the very end of the value, gets doubled. Backslashes anywhere else stay as they are. A regex on (\\*)("|$) does this in one pass: double the captured backslashes, then append \" when the match was a quote. A null value becomes an empty quoted argument. I apply the same helper to Login, Pass and the folder, so one rule covers all three. Hand-writing escapes at each spot would not hold up.

For ExecuteTask I keep the behaviour of not throwing, because callers still go on to the database step. The catch instead writes the exception message to the log through CLS_GeneralFunctions.AppendToLogFile with an "Error" level, and the summary comment should say that. A test should run the receive process with the quoted, spaced password. It should check that the console gets it as one argument with the quotes intact, and that the arguments after it still land in their positions.